The request that sends an employee's week range to the server passes startWeek and endWeek as plain ToString() output. That text depends on the client's culture, so the server may misread or reject the dates. The dates need to go out in the fixed format the API expects.

Right now the form values for this request are built as key/value pairs, and startWeek and endWeek go in through a bare ToString(). For a DateTime, that output follows the current thread culture: the day/month order, separators and AM/PM vary by locale. The server has to parse whatever the client machine produces, so the same week can reach it as different strings on different machines, and some may not parse at all. employeeId and companyId are probably numeric, so they are not affected the same way.

The project already has Constants.DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT, which is presumably the agreed wire format for dates in requests. I will pass that format string to ToString for both week values rather than invent a new format or switch to an invariant-culture round-trip format the server may not accept. I still need to check whether the format contains culture-sensitive parts, such as the "/" separator, that also want CultureInfo.InvariantCulture. A test should build the request under a non-default culture and assert that both week fields match the constant's format exactly.